The clothing-quality item editor form is hard to read because every reference to the store, the background task queue, the completion service and the ClothingQuality record spells out its full namespace. The editor forms are getting a readability cleanup, and this one should use short type names like the rest of the code. Behaviour must stay exactly the same: no change to saving, deleting, drafting or closing.

The form declares its fields with fully qualified names such as ImageSystem.Services.Transformations.TransformationCatalogStore, ImageSystem.Services.TaskProcessing.BackgroundTaskQueue and ImageSystem.Services.Transformations.ClothingQuality. The same long names recur in the draft-generation code, where a ClothingQuality is built from the name, description, definition and sort order before SuggestClothingQualityAsync is called. None of this is wrong, but the qualifiers bury the logic and cause awkward line wrapping.

I plan to use the bare type names for the _store, _taskQueue, _suggestions, _deleted and _currentItem fields and for the local current variable and its constructor call. I could add a using alias for each type instead, but plain using directives for the two service namespaces are simpler and match how the other forms probably refer to these types. I still need to check the top of the file and add those directives if they are missing. One trap: the form sits in ImageSystem.Document.Transformations, and a type with the same short name in that namespace, or in ImageSystem.Document, would take precedence over any using directive. ClothingQuality is the likeliest clash, so I need to look for it before shortening.

There is no runtime change to test. The checks are that the project builds, that no name-ambiguity errors or warnings appear, and that the drafting, saving and deleting paths still run in the editor as before. This fits alongside the other tidy-ups in the editor forms, such as the indentation fix and clearer local names.